The IsSimilar methods of the SPS2003 source XML generators (file, folder and base list) cast the incoming generator twice, once for the type check and again before comparing fields. This duplication is confusing to read. I want a single cast per method, with results that stay exactly the same.

In the file generator's IsSimilar, the argument is cast with `as` into spsFileSourceXmlGenerator2 after base.IsSimilar passes, and that second variable is then used to compare ParentListUid and SiteUrl. A variable named spsFileSourceXmlGenerator is already in scope for the same argument. It is probably the cast from the start of the method, which rejects null or a different type, as the base list class does. The second cast repeats that work, and a reader has to wonder whether the two variables could ever differ. I will drop spsFileSourceXmlGenerator2 and compare through the earlier variable. I keep the earlier one because the early null guard is probably what relies on it.

The comparisons themselves do not change. The Guids are still compared as strings, and the site URL check is still case-sensitive, with two nulls counting as equal. The folder generator and the base list generator get the same cleanup. In the base list, the comment on the first cast is also adjusted.

Tests should pin down that the results stay the same:
- null returns false.
- A generator of another type returns false.
- Matching list Uid and site URL return true.
- Site URLs that differ only in case return false.
- Two null site URLs still count as a match.